The report export builds table headers with a grey background and white bold text in both the Word and PDF outputs. The code gets that grey from a raw 128,128,128 RGB triple, and it passes a bare 0 as the font style in every call that sets the header/footer font. Readers can't tell what these numbers mean, and the two outputs don't visibly share the same "grey". I want these spelled with the libraries' named colour and style values instead. The generated documents must look exactly as they do now.

Today the Word path marks the first row of a table as a header when intC is not 2 and i is 1. It sets that row's cell background with Color.FromArgb(128, 128, 128), makes the text white and bold, and sets row.IsHeader. The PDF path does the same job differently. It switches HeaderAndFooterEvent.SetFont to white, builds the cell through PdfCell with a new BaseColor wrapping the same FromArgb grey, then switches the font back to black. Every SetFont call, including the initial one before the read loop and the one before imported pages are stamped, passes 0 as the style argument. Nothing is wrong with the output. The issue is only that 128/128/128 and 0 are magic values repeated across the file.

The plan is to use the names the libraries already provide. In System.Drawing, Color.Gray is 128,128,128, so the Word cell is unchanged. For the PDF cell I use iTextSharp.text.BaseColor.Gray directly instead of converting a System.Drawing colour through the BaseColor constructor. I still need to confirm it carries the same 128,128,128 value in the iTextSharp build this project references. Otherwise the PDF header shade shifts. For the style argument, iTextSharp.text.Font.NORMAL is the constant for plain style, which is 0, so the SetFont calls keep their behaviour. I'm not introducing a shared local constant because the two outputs use different colour types, and the library names are already self-describing.

All four SetFont call sites need the same treatment so no bare 0 is left behind. Otherwise the file ends up half converted. A useful check is to generate one report in both formats. In the Word document, the first-row cells should still have a background of ARGB 128,128,128. In the PDF, the header cell background should be the same RGB, header text should be white, and body text should be black in normal style.